Leaving a book's review page goes back home, but the review's background music keeps playing over the home scene. Leaving review should silence it. The R1 review test should also check this, so the bug cannot return unnoticed.

The R1 test opens a book in review, checks the thumbnails, note and music, and then calls Clear on LReviewpageCtrl. It waits for the Home scene and checks that CoursewareManager.CurrentCM is null and that the page object list is empty. Nothing checks the audio. The teardown on the review side clears the thumbnail manager, closes effects through EffectServices.CloseEffect and frees the texture pool, but it never stops sound. So the Background track started in review carries over into Home.

I want to stop every playing sound in that same teardown, calling SoundManager.Instance.StopAllPlayingSound right after the effects are closed. That is better than stopping only the Background type, because a figure's sound could still be playing when the user leaves. The test should then assert that SoundManager.IsPlaying(SoundType.Background) is false once the scene is Home. I also need to update the R1 summary to say that leaving stops the music.